Licence values stored under a key path written with a short hive name such as HKCU\ are not read back by IntRegistryIO and StringRegistryIO. Reads should work with short hive prefixes as well as full ones, so such licence settings load correctly.

Both readers currently call Registry.GetValue with the whole KeyName. That API only recognises full root names such as HKEY_CURRENT_USER. With a short prefix like HKCU it does not return the stored data, and the read probably ends in the catch path, so the value silently falls back. The fix is to stop passing the full path to Registry.GetValue. Instead I resolve the root with GetRootKey(KeyName), open GetSubKeyName(KeyName) with OpenSubKey, and call GetValue(ValueName, defaultValue) on the opened key inside a using block so it is disposed. I still need to check that these helpers map both short and long hive names. The write side probably needs the same look.

I have to keep the existing semantics. If OpenSubKey returns null because the key is absent, data stays null, which matches what Registry.GetValue did. If only the value is missing, data is defaultValue. The int cast and the string text conversion are unchanged. A test should create values under HKCU\…\License and assert that both StringRegistryIO and IntRegistryIO read them back. It should then delete the test key tree in a finally block.